The ViewModelBase classes in the common module pile up `using` directives that nothing in the files refers to any more. This clutters the files, adds IDE and analyzer noise, and hides the real dependencies between projects. The unused imports should go, with no change in behaviour.

This file imports several namespaces that no type or member in it seems to use: EvraTo.Framework.Common.Integrator.Services, EvraTo.Framework.ResourceMessage, and EvraTo.Framework.Common.DataServices.DataClasses.CoreAPIRequests. They are probably left over from refactorings that moved or deleted the code that needed them. Other view model base files have the same leftovers. I'm cleaning them up in one sweep instead of one file at a time. I'm not turning on a rule like "warnings as errors" for unused usings now, because that would touch far more of the project. I'll rely on the IDE's unused-import analysis and then check each case by hand.

The one risk is an import that looks unused but isn't, such as an extension method, a type only used in an attribute, or code under a conditional compilation symbol. The imports for CoreApiServices and the purchasing contracts stay, since the code still uses them. No test can catch this. The real check is a clean build of every configuration, with no new errors about missing types or missing extension methods.